The tier arrows on the menu coin are built as buttons that carry a separate child text object. The main menu handler expects each arrow object to be a text itself, so it can swap the arrow font when the language is Russian. The arrows should be text objects that can still be clicked to change the selected tier.

Right now, TierUpBtn and TierDownBtn come from B.Btn, which places them at 200 and -200 on the coin with the ChangeSelectedTier callbacks. A child named "Text" created by B.Txt holds the ">" and "<" glyphs. My understanding is that MainMenuHandler sets the font on these arrows in Russian by reaching the text component on the arrow object itself. With the current layout, that component sits on the child, so the lookup probably fails or finds nothing. I still need to check exactly how MainMenuHandler reaches it.

My plan is to build each arrow with B.Txt at the same offsets with the same glyph, then add a Button to it and connect onClick to ChangeSelectedTier(false) for up and ChangeSelectedTier(true) for down. I prefer this to moving the font lookup into the child, because the handler's expectation should decide the structure. I'll leave a short comment explaining why. These arrows no longer get an Image from B.Btn. I need to confirm nothing reads one, and that the text is still a raycast target so clicks register. A test should show that each arrow has both a text component and a Button, and that clicking one moves the tier the right way.